Switching between the tabs of the main form does not carry data along. Edits made in the list screens (basic data, first to third year grades, integrated study, and the overall sheet) are not kept when I move to another tab, and a list screen does not show what the other screens or a freshly opened file hold. Multi-line entries also need to survive the trip. The toolbar should fit the screen: print and preview on the per-student pages, cut/copy/paste on the lists, and the class-file buttons only on the overall sheet. Without this, typed work is silently lost.

Today the per-student pages (画面SW 2 to 4) have DATASAVE and DATALOAD to move one student between the controls and the X array. The six grid screens have nothing like that: 基本G, 成績1G to 成績3G, 総合学習G and 総合G are built column by column in MDIParent_Load, but no code moves their cells into X or back. I also want a single place that reacts when TabControl1 changes, saves the screen being left, sets 画面SW from the selected tab's name, and loads the new one.

The core is a mapping from a grid column to a field index of X, per screen. I write it as a function of (SW, C) that follows the column tables in MDIParent_Load. 基本G is a few contiguous runs with fixed offsets. The three grade grids share a shape: two leading columns shifted by year, column 3 on field 2, and columns 4 to 49 on year*100 plus C minus 3. 総合学習G has its own runs, including three columns spaced six fields apart. 総合G repeats 基本G for columns 1 to 85, then three blocks of 46 grade columns, then from column 224 reuses the 総合学習 map shifted by 216, which starts at its column 8. Reusing the map that way keeps the two sheets from drifting apart. A return of 0 means the column is not stored, and column 0 is always skipped.

I could bind the grids to tables or write X on every CellValueChanged, but the project already works by saving on leave and loading on arrival, and 総合G repeats fields from the other sheets. A single save on leave followed by a fresh load from X means whichever sheet I open next shows the latest values. So 個人学籍SAVE calls EndEdit first, so that a cell still being edited is not lost, then copies each mapped column for rows 1 to 1000. 表LOAD does the reverse. Grid cells hold ChrW(2) where X holds vbCrLf, and each direction converts. 基本LOAD just calls 表LOAD(5).

There are edge cases in 画面チェンジ. It must do nothing while X is Nothing or no tab is selected, because the event can fire during form construction. After a file is read, the caller passes -1 so that the stale grid does not overwrite the data just read. 画面SW 9 falls in the 5 to 11 range but has no grid, so 画面の表 returns Nothing and the save exits early. The loops assume each grid has at least 1000 rows, and I need to check that MDIParent_Load really creates that many. After loading, print, preview, NUD2 and 氏名2TB show only for screens up to 4, the cut, copy and paste buttons show on the grids, and the three class-file buttons show only on 総合G. The title is reset from FileName2.

Other pieces have to line up. MDIParent_Load, Form1_Load and the closing handler need their Handles clauses so they actually run. 空文字セット must ReDim X on every call so the Nothing guard works and New/Open start empty. 成績1SET has to build 成績1G and the first-year part of 総合G, because the grade maps depend on its column order. The tab names in the Select Case must match the designer names exactly, and I still need to confirm that.

A test should round-trip: fill X, load each screen, save it back, and check X is unchanged, including a multi-line value. It should edit a cell in 成績2G, switch to 総合G, and see the value at the matching column, and then check the reverse direction too. It should check that reading a file and then calling 画面チェンジ(-1) does not clobber X, and that the button visibility matches each screen.